When the Photoshop test tool has its document path set more than once, every earlier registry watcher keeps running. Older folders then keep being written back and fight the newest one for the VisitedDirs startup directory. Only the most recently chosen folder should be restored.

Right now UpdateDocPath opens the 12.0 VisitedDirs key, builds a new RegistryMonitor and hooks a handler that writes dirPath back to STARTUPIMAGEDIRECTORY. Then it starts the monitor, having already overwritten the registryMonitor field when it built it. The previous monitor is never stopped, so its polling timer keeps firing. Its handler still captures the old dirPath. On each change to the key, every monitor from an earlier call rewrites its own folder, and which folder wins depends on timing.

The fix is to stop the held monitor before replacing it, using registryMonitor?.Stop(). The null check covers the first call. RegistryMonitor gains a Stop that disposes its timer. It deliberately leaves the key open, because closing it under Mono would invalidate other handles to the same key.

A test should call UpdateDocPath twice with different folders, change the key, and confirm that only the second folder ends up stored.